Several physical-index toggles of the sounding plug-in select the wrong value. Ticking "w_Cape" or "CIN" tests the CAPE flag, which has just been cleared, and SSI shows the CAPE value. The LFC and EL pressure toggles appear to show each other's level. Unticking any index still leaves a key selected, so the layer keeps drawing a value nobody asked for. Each toggle should show its own index when ticked and nothing once unticked. Forecasters read these numbers at stations, so a wrong or stale index is misleading.

Every display property in this class has the same shape. The setter calls hideAllIndex(), stores the new value in its own backing field, and then writes a key into CalsazaDT.CalsazaData.CurrPhyfic from one of two branches. Whatever is drawn at the stations is chosen by that key. In most setters both branches write the same key. So setting TT, SI, Cape, TCL_P, ZH and the rest to false leaves their own key selected, and unticking changes nothing on the map.

A few setters are wrong beyond that. The w_Cape and CIN setters test displayCape rather than their own field. Because hideAllIndex() has just cleared displayCape, that condition is always false there. It only "works" because both branches agree. The SSI setter writes "Cape" in both branches, so the SSI toggle draws CAPE. The w_Cape setter writes "w_Cape", and I think the key the index table actually uses is the lowercase "w_cape". I need to confirm that against the code that fills the table before relying on it.

The ELCP and LFCP toggles are the subtle pair. As written, displayELCP selects "ELC_P" and displayLFCP selects "LFC_P". That looks right by name, but the keys appear to be stored crossed relative to what each toggle is meant to show. I'll check which level the calculation side files under each key, and which menu entry drives each property. If they are crossed, I swap the keys in the setters. Renaming keys in the data would touch the calculation code and whatever else reads those names. Swapping in the setters keeps the fix inside this file.

My fix is uniform. Each setter tests its own field. The true branch writes the index's own key. The false branch writes an empty string, so unticking selects nothing. I'm not collapsing the setters into a shared helper or a lookup table, even though the repetition invites it. The properties are probably bound by name from the UI, and a minimal, readable correction per setter is easier to review. One thing still needs checking: the drawing and lookup code must treat an empty CurrPhyfic as "draw no index" and not throw or draw a default. Ordering is a second edge case. Since every setter calls hideAllIndex() first, ticking one index and then unticking another that was already off would clear the selection. That seems acceptable, because only one index can be shown at a time.

The numbers drawn also depend on shared physics routines: the rounding helper, the virtual temperature, and the shear layer used for the storm intensity index. Those are being corrected alongside this. For this file, what matters is that the key reaching the layer is the right one.

A test should read a known sounding through the plug-in and tick each index by its UI flag. It should then check that the drawn value at the station matches a hand-computed figure. K index, total totals, Showalter, CAPE, maximum vertical velocity, CIN, SSI, LCL, LFC, EL and freezing level should each be worked out with the library's own formulas and rounding. The test should then untick the same flag and check that the layer draws nothing, by comparing pixels against a blank render. The LFC and EL cases are the ones that prove the two pressure toggles are not crossed. The station data and CurrPhyfic are static, so these tests must not run in parallel with others that touch them.